The connector-drawing code that links two nodes sharing the same document uses the throwaway names `test` and `test1` for its layout points. That makes the geometry hard to follow. Rename them after what they hold, and keep the drawn line exactly the same.

When two adjacent subtrees' visual nodes share a `Configuration.Document`, the code asks `firstNode` for its TOP_RIGHT layout point and `laterNode` for its TOP_LEFT one. It stores them as `test` and `test1`. It then lifts the first point by `firstNode.NodeMargin.Top` and draws a horizontal connector with `ConfigConnectorPen` at 50 below that adjusted Y. The line runs from the first node's X to the later node's X. The names read like leftover debugging and hide the fact that both ends of the line use the first node's adjusted Y.

I am renaming them to `firstTopRight` and `laterTopLeft` so the intent is clear at each use. The arithmetic stays the same: the margin adjustment still applies only to the first point, the offset is still +50, and the later point still contributes only its X. I am not factoring the shared Y into another variable, because this is purely a readability pass. Nothing outside this block refers to these locals, so no other code needs to change. Any check only needs to confirm that the connector endpoints are the same as before.